The start/end trace messages that bracket request handling in the tile/map asynchronous operation (the completion callback and the file-existence check) are logged at trace level. So are the matching entry and exit messages in the streamer and TG request handlers. When an operator sets logging to Debug to follow a request through the pipeline, none of these lines appear. Seeing them would require trace level, which floods the log. These lifecycle messages should show up at Debug level so request flow can be diagnosed with the normal debug setting.

Today AsynchOperation logs four lifecycle markers, all through Logger.Debug with logLevel: LogLevel.Trace. Two are in DoComletedWork: the start message before the native buffer is copied into _resultDataBytes, and the end message after _TaskCompletionSource.SetResult() in the finally-style block. The other two are in DoCheckWork: the start message with the map name, and the end message reporting fullPath and fileExist. Each carries the display URL of the current request. Because of the explicit Trace level, these calls are probably filtered out unless the configured minimum is Trace. That is why they never appear when someone debugs at Debug level. The same pattern exists in Streamer.ProcessRequest() and TGHandler.ProcessRequest, and those need the same adjustment so a request's path is visible end to end at one level.

The fix I want is just to pass LogLevel.Debug instead of LogLevel.Trace at these call sites. I could drop the explicit argument and rely on whatever default Logger.Debug uses, but I haven't confirmed that default, and keeping the argument explicit makes the intent clear. I don't want to touch the message text, because people may already grep for these strings. I'm also not promoting these messages to Info, since they fire on every request and would be noisy in normal operation.

One caveat: at Debug these lines are now emitted per request, so volume rises for anyone running at Debug. That trade-off seems acceptable. Other Trace-level calls in the project probably deserve a look for consistency. A test would check that, with the minimum level set to Debug, both the start and end messages appear for a request, and that only the start message appears on the internal-request early return in DoCheckWork.